In the legacy WPF timeline, the from and to selection markers are still drawn when their computed offset is negative, so they show in the wrong place, off to the left of the visible area. They should be hidden whenever their position falls before the start of the timeline area.

In the branch that runs when a marker is not past the right edge, the code sets _fromSelectionMarker and _toSelectionMarker to Visible and hides their right out-of-scope images. It never checks fromSelectionMarkerOffset or toSelectionMarkerOffset for negative values. So a selection that starts or ends before the left edge still shows its marker at a negative offset. The fix is to make the visibility in that branch depend on the offset: Collapsed when it is below zero, Visible otherwise.

I use Collapsed, not Hidden, so the marker takes no layout space. I am not adding a left out-of-scope image; that would be a larger feature. An offset of exactly zero should stay Visible. A test should pin down that a negative offset collapses each marker, that zero and positive offsets show it, and that the right out-of-scope images stay Hidden in this branch.